Clippings with a non-centred pivot, such as top-left, swing around that corner when they are rotated instead of turning in place, so they drift across the page. Rotation should keep each clipping's centre where it is whatever its pivot, and still set an absolute angle. Separately, the text cleanup misses the left single typographic quote, which the font may lack a glyph for.

Today `RotateClipAroundCenter` sets the pivot to the centre, applies the rotation and puts the original pivot back. A RectTransform is always drawn turned around its current pivot, so once the pivot is restored the angle simply applies around the original pivot. Only the corner stays put, which is exactly the drift. Rather than leave the pivot at the centre, which would shift the rect and change how other code positions it, I keep the pivot untouched. I work out the local offset from pivot to centre as (0.5,0.5) minus the pivot, scaled by `sizeDelta`, and record that point in world space. Then I set `localRotation` and shift `position` by however far the centre moved. `TransformPoint` accounts for scale and parent transforms. Because the centre is measured under the current rotation, repeated calls still replace the angle and keep the centre fixed. Using `sizeDelta` as the size only holds when the anchors are not stretched, and that still needs a look for clippings.

A test should use an off-centre pivot such as (0,1) with a non-square size. It should check that local z is the requested angle and that the world centre is unchanged within a small tolerance. In `CleanupText` I also map ‘ to an ASCII apostrophe alongside the other quotes.